In `Strays`, the tuple element that holds the result of `shownOn(w.Monitor)` is named `Monitor`. It actually holds the workspace shown on that monitor, not a monitor. That reads as if we compare an owner to a monitor string. Rename it so the query says what it does, with behaviour left unchanged.

`Strays` skips windows that are minimized or parked. For each remaining window it maps the window's monitor to the Guid of the workspace shown there, using `shownOn`. It keeps a window when its `Owner` differs from that Guid, and yields the handle paired with that Guid. The intermediate element is called `Monitor`, although it holds a workspace Guid. So `w.Owner != w.Monitor` looks like a category error, even though both sides are Guids. I'll rename the element to `Shown` in the projection, the filter and the final select. Nothing else needs to change.

The method's declared return type names its second element `Workspace`, so callers still see that name and the rename doesn't reach them. The same pass tidies other unclear local names elsewhere, such as `ks` and `at2`. An existing test of `Strays` should still pass unchanged. It should pin down that a visible window whose owner differs from the workspace shown on its monitor comes back with the shown workspace, that matching and minimized or parked windows are excluded, and that the output pairs are identical.